When a player restarts the game, their quest progress and item counts are lost. The world's save keeps only XP and the save time. A returning player finds finished quests open again, the main hub's categories hidden again, and their currency and items back at zero. Quests should resume where they were left: completed quests stay completed, and the current task keeps its progress. Held items should come back too, with time-away earnings added on top. A test should also play the opening quests through with real taps and drags, as a new player would.

QuestManager keeps `completedQuests`, `questIndex`, `taskIndex` and `taskProgress` only in memory. StorageRuntimeManager keeps item counts in its `counts` map, also only in memory. The progress record in BrasarixWorldPersistence, `ProgressNorrozo`, holds `saveSeconds` and `xpScore` and nothing else, so after a restart both systems start fresh. That is why a returning player is treated as new. I will put the quests and the item counts into that same progress record rather than add separate stash entries. The record already exists to hold "progress no other record holds", and CoreController already reads it in one place.

For quests I only need to save the completed list and the current task's index and progress. The quests are played in order, so `questIndex` can be derived from the number of completed quests. Restoring happens where `xpScore` is read. Items are different. InventorySetup lays down a zero template first, so restoring should add saved counts to that template and not replace it. It has to happen before `SimulateTimeAway`, so that time away adds to the restored amounts. An item name missing from the template falls back to loading from Items/. Older saves will have null for both fields, and both restores must then leave the defaults alone.

Persisting quests breaks an assumption in MeteorTests. `WhileNormalLootIsLockedAPrizeBecomesTheFlowerOfTheWeather` broke a free meteor and then restarted, probably counting on the restart to put the quests back to their locked state. It now has to reach that state without a restart. It spawns the first-time meteor directly and breaks it with taps.

In the quest tests I want two things pinned down. The first is a new player going through MeetTheQuarks, Quanta and Meteor by input alone: tapping and dragging a quark, going home, opening the totems tab, and dragging the sun totem next to the entanglement tree. That means tapping the totem until quanta are produced, zooming out to the crater, and buying the free meteor. The totem's cost is granted directly as stardust, standing in for ten minutes of shelter income. The second is a returning player. Complete MeetTheQuarks, report two quanta produced, and give seven premium currency. After a restart, the quest must still be complete and the hub's `hlg_Categories` must show. The currency must read seven. One more PRODUCEQUANTA must move the hint to the `Collect` goal, which shows that the partial task progress survived and not just the completed list.